The client's static data loader cannot properly read a target filter configuration that has a private constructor and is meant to be used through a single shared instance, such as the all-cores target filter. Presentation data that names such a filter as a component should load without trouble, and the component it yields should be that shared instance, not some separate object. This matters because client presentation data relies on these filters. A regression test should keep this behaviour in place.

Today the loader's constructor in ServerClientCommons stores the JSON composite adapter and creates a GameLogicLoader, but it never gives its assembly-inclusion predicate to the TypeRegistry. As a result, type lookups made while components are read probably run against whatever registry instance already exists, not one limited to the assemblies the client loader allows. A type like AllCoresTargetFilterConfiguration can only be resolved to its shared instance through the registry. If the registry does not scan the right assemblies, reading the component probably fails or falls back to construction, which the private constructor blocks.

The narrowest fix is to have the constructor call TypeRegistry.SetRegistryInstance with the same includeAssemblyPredicate it already receives. That way, type resolution follows the same assembly rules as the loader. I would rather not make the filter's constructor public, because the shared instance's identity is the point, and code elsewhere may compare against it. I also don't want to register each shared-instance type by hand, since that would have to be repeated for every filter. One thing still needs a look: the registry instance appears to be global. If server and client loaders are built in the same process, the last one built probably decides the predicate for both.

The test should use a small in-memory IJsonCompositeAdapter backed by a dictionary of strings. It needs an "index" stream listing "presentation", and a presentation composite whose only component is typed by the full name of AllCoresTargetFilterConfiguration. It should load through StaticDataLoader.CreateForClient and assert, with Assert.Same, that SingleComponent returns AllCoresTargetFilterConfiguration.Instance. Checking reference identity, not just type, pins down that the shared instance is used. The test file will need usings for collections, streams, text encoding, the Dalvevio compatibility loading namespaces and the target filter namespace.